When the BridarixTV HD 152 settings are loaded, the screen size text box shows the ScreenSizeA value, not the saved ScreenSize. The aspect value never appears in its own field. Each setting should show in its own box so users see and edit the right values.

The settings-loading code sets textBox_AVO_HD152_Screen_Size.Text from ScreenSize. A few lines later it sets the same text box again, this time from ScreenSizeA. The second assignment wins, so the screen size field ends up holding ScreenSizeA, and ScreenSize never shows on screen. The existing comment already says this. The likely intent was to fill the aspect field, so I'll point that assignment at textBox_AVO_HD152_Screen_Size_Aspect and drop the comment. Removing the line would also stop the overwrite, but then ScreenSizeA would never be shown at all.

I still need to confirm that textBox_AVO_HD152_Screen_Size_Aspect exists on the form. I also need to check that the save path reads ScreenSizeA back from that box, not from the screen size box. If it doesn't, saving could now write the wrong value. A test should load settings with different ScreenSize and ScreenSizeA values and check that each box shows its own value.